The closure classes behind several forms' event handlers have meaningless names, such as the class `z` in SurveysExportForm with its form field `iy`. This makes the handlers hard to read and maintain. They should get descriptive, consistent names, with behaviour unchanged.

In SurveysExportForm, the nested class `z` holds a reference to the form in a field called `iy`. Its OnExportFinished handler uses it to re-enable groupBoxUser and buttonBrowse, hide progressBar1, set its Value to 100, and put the start-export text back on buttonOK. None of this is hard, but `this.iy` says nothing about what the reference is. The same problem runs through other forms: `az`, `hs`, `ps` and `po` all point back at the owning form. I'll rename the class to ExportFinishedClosure, after the handler it carries, and the field to `owner`. I'll use `owner` everywhere rather than a name tailored to each form, so every closure reads the same way.

Because the class is partial, the declaration of `iy` probably lives in another part. That part and the code in the form that creates the closure and sets its field both still need a look and must be renamed too, or the build breaks. The rename must not change behaviour. A check should pin down that after an export finishes, the controls are re-enabled, the progress bar is hidden at 100, and the button text is restored.